The events report can only be produced as a PDF today, but the people who use it want a spreadsheet so they can sort and filter it. They should be able to get it saved alongside the other reports, e-mailed to the configured recipient, or sent straight back to the browser. Several web panel pages and their APIs also cannot be reached because the web server does not serve them yet. Finally, the key-fob check always contacts one fixed network address, so it fails on any installation that uses a different server.

The service already builds the events report as a PDF with iTextSharp in generatePDF. It writes into the folder at Utils.reportsFilePath, keeps the file name in the static filename field and its content in base64fileBytes, and then either mails the file with MailKit or answers the web client with JSON. GenerateStylesheet and ConstructCell already exist for OpenXml output, so the spreadsheet plumbing is there. What is missing is a method that uses it for the events list. I want to follow the PDF path closely so the web side can treat both formats the same way.

I am adding generateExcel with the same parameters as the PDF export: disk, email, the list of RACSEvent, the context and the report name. The file name is the report name plus "Report " and a yyyyMMdd HHmmss timestamp, with ':' and '/' stripped, in the same folder. I create the directory first in case it does not exist yet. The workbook has one sheet named after the report. Its first row holds localized headers for date, place, credential, key, value and event, using style index 2. Each event then gets one row with style index 1. I am assuming these indices mean a header style and a plain cell style in GenerateStylesheet, but I still need to check that. Every cell is written as a string. I considered typed date cells, but the PDF shows dd.MM.yyyy HH:mm:ss text, and keeping the same text keeps the two reports identical.

Some events have no credential, no fob or no locale. I only look up RACSCredential when item.Credential is greater than zero, and RACSAccessDoorKeyFob only when item.FobId is greater than zero. getEventLocale is only called when Locale is non-empty. Otherwise the cell is an empty string, so a null name never reaches ConstructCell. I open a RACSDataBase on LoginActivity.apcontext for these lookups, which is probably how the PDF path does it too.

The file is read back into base64fileBytes only after the using block has disposed the SpreadsheetDocument, because before that the package is not flushed to disk. For e-mail, the message goes from PrefEmailAddress to PrefEmailAddressTo1 with the spreadsheetml MIME type. It uses the existing validation callback, a 20000 ms timeout and the host, port and SSL flag from preferences. If sending throws, the client gets EMAIL_ERROR and the method returns before any success reply. When email or disk is set, the reply is EXPORT_SUCCESS with the file name and the base64 content.

While I am in this file I am also doing three other things. The fob sync builds its base address from a hard-coded IP literal; I am building it from _customPreferences.PrefwwwCheckAddress on the same port and path. I am also registering the remaining WebApiModule controllers, from ConfigController through PeopleController, so their routes answer. Each of those classes has to exist and compile, which I should confirm. The usings for System.Text, Android.Runtime, Newtonsoft.Json, MailKit.Security and iTextSharp.text.pdf.draw look unused in this file, and the build will tell me if any are still needed.

A test should check that an export of N events produces a workbook with one header row and N data rows. It should cover an event with no credential, fob or locale, which must leave empty cells and not throw. It should confirm that the failed-mail path returns EMAIL_ERROR and not EXPORT_SUCCESS. The web tests should also check that the newly registered routes, such as the fobs page and GetFobs after login, respond.